In the node's job-running code, several local names and callback parameter names say the wrong thing. Two unrelated locals are both called `results2`: one holds the outcome of running a job as another Windows user, the other holds the stdout/stderr paths. The communication-failure lambdas that report to the master give their arguments names like `machineName` and `description` in positions that hold something else. The same lambdas elsewhere use `rawResult` and `portNumber`. This misleads anyone reading the failure logging or debugging job launches. The names should match what the values are, with no change in behaviour.

Right now the method that runs a job as a specific user declares `IExternalOperationResults results2`. It assigns it from `RunWindowsProcessAsUserAndWait`, casts it to `IExternalCommandResults` to read the exit code, and returns it. In a different method, the one that starts a process as a user through `logon.GetRunAsProcess`, another local also called `results2` holds the value of `RootStdOutputAndErrorPaths(processData)`. That is not a result at all. It is the pair of output paths passed into the run-as call. The shared name suggests a link between the two that does not exist. I want `asUserResults` for the first, since it is the result of the as-user run, and `stdOutAndErrorPaths` for the second. The second name also matches the `stdOutAndErrorPaths` variable already used near `ProcessCallback`.

The bigger confusion is in the `Communicator<JobEntry, ConvertibleString>` failure callbacks in `PushStatusToMaster` and `PushProcessStatusToMaster`. The lambda currently names its parameters `(failedJob, exception, machineName, operationName, description)` and forwards them in order to `Core.Utilities.OnLoggedCommunicationFailure`. Because they are forwarded positionally, the names have no runtime effect. But a reader sees `machineName` in the third slot, and I believe that slot is really the command name, with the machine name arriving last. I still need to check the delegate signature `Communicator` declares and the parameter names of `OnLoggedCommunicationFailure` to confirm the order is command name, operation name, machine name. Then I will rename to `(failedJob, exception, commandName, operationName, machineName)`.

I considered reordering the arguments at the call site instead. That would change what actually gets logged. If the current order is correct, which the forwarding suggests, reordering would introduce a bug rather than fix a name. Renaming only the lambda parameters keeps the calls identical and makes the text truthful.

The same lambda shape exists in another file, for the load-reporting `Communicator<DataEntityPair<MachineResources>, ConvertibleString>` with `LoadValidater` and for the job-reporting one with `JobValidater`. There the parameters are `rawResult, machineName, portNumber`, which is a third, different wrong story. For consistency I will give those the same `commandName, operationName, machineName` names, so every call site of `OnLoggedCommunicationFailure` reads the same way.

There is one small cleanup alongside. Where the kill path sees a "No such process" error and replaces the result with a `DummyExternalOperationResults`, the code passes `(IExternalOperationResults) results` to the constructor. `results` is probably already declared as `IExternalOperationResults`, since the surrounding condition casts it to `IExternalCommandResults` separately. If so, the cast is redundant and I can drop it. I need to confirm the declared type so that overload resolution still picks the same constructor. If `results` were some other type, removing the cast could select a different overload or fail to compile.

Nothing here should change behaviour, so the existing tests should pass unchanged, and a clean build is the main check. If I add anything, it should be a test that triggers a communication failure when pushing status to the master. It would assert that the logged message contains the command name, operation name and machine name in their proper places. That pins down the order the new names now describe. A test of the "No such process" path would confirm the dummy result still reports `Failed = false` and `WasStarted = true`.